Some local variable names in the window code are misleading. In the tie-breaker cleanup, `pages` holds the element lookup of a single legacy page, not several pages. Such names slow down reading and invite mistakes. They should say what they hold, with no change in behaviour.

`CleanTieBreakerControls` takes `LegacyPages["TieBreaker"].Elements` into a local called `pages`. It then collapses `tb_music_DoubleBufferedTableLayoutPanel59` and the controls `tb_style_1` through `tb_style_6`. The plural name suggests a collection of pages, but the value is the element map of one page, the tie-breaker. I'll rename it to `page`. I'm keeping the local rather than inlining the lookup into both statements, because it keeps the lines short and avoids looking up the same entry seven times. Only the name changes; the lookup, the keys and the `Visibility.Collapsed` assignments stay exactly as they are.

This is part of a wider naming pass in the same window code. `np` becomes `patternBox`, the loop variable `by` becomes `shade`, and `orderPanel`, which holds the pattern picker, becomes `patternPanel`. All of these are locals, so no callers need to change. There is nothing new for a test to pin down. An existing check that the tie-breaker page still hides those controls after cleanup should pass unchanged, and a build is enough to catch a missed reference.